When a points deduction in the remove-points editor, or a points correction, changes who wins a finished season, the new champion does not move up in the series' driver and team lists ordered by titles. The old order stays until the series is sorted again. Both editors should leave the series' lists in correct title order right after saving, and that order should persist when the data is read back.

In Frame_EditRemovePoints, after the deduction the code re-sorts the season's active drivers and teams. It then calls the series' sortDrivers and sortTeams. Only after that, if the season isFinished, does it call loadChampion(aktSaison). So when the deduction hands the title to someone else, the series lists are sorted on the old title counts and stay stale. Frame_EditKorrektPoints has the same order. The fix is to move sortDrivers and sortTeams after the champion block in both editors. I leave the season-level sorts before it, because loadChampion probably reads the season leader from them. A note in the comment should say why the order matters.

The test opens the 2025 season of the test series and deducts 7 points from "Max Muster (22)". It then asserts that the first two series drivers are Rossi and Muster, checking both the in-memory database and a fresh read. A matching correction test covers Frame_EditKorrektPoints.